The bed lookup for an admission currently runs its own hand-written query against IPADMISSION, and it returns only BedCode and MHCODE. It should return the same bed information, with the same columns, that EMRAppBLL.GetPatientBedInfoById already provides. That way callers get consistent results and there is only one bed query to maintain.

Right now GetPatientBedInfoById in this domain class builds its own SQL. It selects BD_CODE as "BedCode" and MH_CODE as "MHCODE" from IPADMISSION, filtered by IP_NO. EMRAppBLL already has a GetPatientBedInfoById that probably returns the same columns plus more. Having two queries means they can drift apart, and any caller that expects the fuller shape from the business layer gets a thinner table here. I'll have this method delegate to a new EMRAppBLL instance and pass sIpNo through. I'm choosing delegation over extending the local SQL, because copying the column list would keep the duplication I want to get rid of.

The sMode parameter stays in the signature for existing callers, but it goes unused, as it already was. Before relying on this, I still need to check how EMRAppBLL treats a Nothing sIpNo, because the old code appended "" to it. A test should confirm that BedCode and MHCODE still come back for a known IP number.